The test harness that launches the server as a child process writes a settings file that leaves the automatic latest-version check on, so every test run may contact the vendor's services. Tests should stay offline unless they opt in. When an awaited output line never appears, the timeout message should also say whether the process exited, and with what code, so failures can be diagnosed.

ProgramProcess writes a ManicTimeServerSettings.json into the base directory. That file holds only the data folder and port 0, and it then starts the server with dotnet. Nothing in it turns off the automatic version check, so the server probably falls back to its default and asks the vendor for the latest version. That adds network traffic and timing noise to tests that have nothing to do with it. I'll add "automaticVersionCheck": { "enabled": false } to the inline JSON. ServerRunner.CreateSettingsDir gets the same default, and the version-check tests opt back in by setting enabled to true and pointing publicServer at a stub. I am writing the value into the settings file rather than passing a command-line argument so that both harnesses configure the server the same way.

The wait loop currently throws a TimeoutException that lists only the captured Lines. If the server crashed at startup, that output does not say so. Before throwing, if _process.HasExited, I'll call WaitForExit() so the redirected output is flushed and ExitCode can be read. The message then includes the exit code, or "-" while the process is still running. A test should check that a startup that never prints the awaited line reports the exit code.